In the battle domain models, calls through delegate-typed members such as `SetExistFlag`, `UnsetExistFlag`, `CanGetDamage`, `CanHeal`, `IsActive`, `IsInactivity` and `CanStateChange` look exactly like ordinary method calls. Readers can't tell hooks from real methods. These call sites should make delegate invocation explicit and consistent across the codebase, without changing battle behaviour.

Today the unit model updates `_exist` in the HP change path and the revive path by calling `SetExistFlag(hpChangeEvent)` and `UnsetExistFlag(hpChangeEvent)`. `Damage` and `Heal` gate on `CanGetDamage(behaviour)` and `CanHeal(behaviour)`. These members are delegates, probably injectable hooks, but the call syntax hides that. The same ambiguity exists elsewhere. The trigger handler's `IsActive()`, the attack action's `Status.IsInactivity()` and `target.CanStateChange(effectSet)` all sit next to genuine methods like `IsBurstPhase()`, `Dead()` and `Revive()`. Someone tracing why a unit stays alive or ignores damage can easily look for a method body that doesn't exist.

I'll switch every delegate call site to `.Invoke(...)` and leave real method calls alone. I'll use plain `.Invoke` rather than `?.Invoke`. A null delegate should still fail the same way it does now, and for booleans `?.Invoke` would not even compile without a default that quietly changes the gates. The edit is purely syntactic, so no new test is needed. The existing damage, heal, revive and trigger tests should pass unchanged. Other delegate call sites in the project still need a sweep for consistency.